Creating a new custom report whose name contains a dot, such as "Sales.v2", saves it as "Sales.rst", which silently overwrites an existing "Sales" report and its filters. The report should keep its whole name ("Sales.v2.rst"), leaving other reports untouched.

In the New handler I pass Path.ChangeExtension(frm.ReportName, "rst") to CreateNewReport. ChangeExtension treats everything after the last dot as an extension, so "Sales.v2" becomes "Sales.rst" and clobbers the plain report. The editor has the same flaw. It builds the filter file name with ChangeExtension(txtReportName.Text, "xml"), so both deleting the old filters and saving new ones hit "Sales.xml". Patching only this call would leave the two naming rules apart. So I make the editor's ReportFullPath the single rule and call CreateNewReport with frm.ReportFullPath. That rule appends ".rst" unless the name already ends with it, ignoring case, and the editor derives the filter name from GetFileName(ReportFullPath).

Edge cases: "Sales" and "Sales.rst" both give "Sales.rst", and "Sales.v2" gives "Sales.v2.rst". The comment says ValidateData appends ".rst" to the old extension-less path, so it still needs a look to make sure it doesn't now double the extension. The test should pre-create the plain report with known content and create a "name.v2" report with a filter. It should then assert that the plain file is unchanged, that the dotted .rst and its .v2.xml filters exist, and that nothing unexpected was reported.